The HtmlTextBoxControl still declares its upload-click event the verbose way: a private delegate field plus hand-written add/remove accessors marked Synchronized, with raising code that reaches into the field. OnPreRender also copies StyleConfig into a local just to compare it once. This is noise that makes the control harder to read and maintain. Tidy both up while keeping the event's public name and behaviour for subscribers unchanged.

Right now OnUploadClick is backed by a private _uploadClick delegate, and its add and remove accessors combine and subtract handlers under MethodImplOptions.Synchronized. The bubble override checks whether args is an UploadEventArgs and, if _uploadClick is non-null, invokes it with the source, then returns false so events keep bubbling. A field-like event gives the same public surface, and the compiler generates the backing field and accessors itself, so I replace the whole block with a plain event declaration and raise it through the event name inside the class. Subscribers keep using += and -= on OnUploadClick, and the bubble method still returns false. The generated accessors do their own thread-safe combining, so dropping the Synchronized attributes should not matter for a page control. The null check followed by the call is the same pattern as before, so I leave it alone.

In OnPreRender, the local scf only feeds one comparison against StyleConfig.None, so I compare this.StyleConfig directly. The early return still happens when the value is None. Nothing outside this file changes. A test should pin down that handlers attached to OnUploadClick still fire for UploadEventArgs and do not fire for other event args.